The generated hook wrapper classes under On.Unity.XGamingRuntime, such as XTaskQueueCallbackHandle, declare everything in one class body: the ctor and Dispose events and the orig_ and hook_ delegate types they rely on. Because the class can only be declared once, the delegate types cannot be kept in their own file alongside those of the sibling wrappers. I want them separable while mods keep writing hooks against the same nested names, such as On.Unity.XGamingRuntime.XTaskQueueCallbackHandle.hook_ctor and orig_Dispose, with unchanged signatures. Renaming or moving them would break every existing mod.

Today the static class XTaskQueueCallbackHandle holds two events, ctor and Dispose. Their add and remove accessors call HookEndpointManager.Add and Remove, passing types such as hook_Dispose and a member found by reflection. The same class body also declares four nested delegates: orig_ctor(self, MulticastDelegate callback, nint context), orig_Dispose(self), hook_ctor and hook_Dispose. Each carries EditorBrowsable(Never), and all but hook_Dispose carry a doc comment. A C# class can only be spread across files if every declaration is partial, so as written the delegates cannot be declared anywhere else.

I will mark the class static partial and take the four delegate declarations out of this body. They then have to be declared in another part of the same partial class. I am not moving them to namespace level or into a separate static class. The event accessors name them as global::On.Unity.XGamingRuntime.XTaskQueueCallbackHandle.hook_Dispose and similar, and mod code names them the same way. Nesting under the same class keeps every fully qualified name valid without touching the accessors.

The details have to carry over exactly. The other part must also be partial in the same namespace, or the compiler rejects it. Each delegate keeps its exact signature: callback stays MulticastDelegate, not Interop.XTaskQueueCallback, and context stays nint. Each also keeps its EditorBrowsable(Never) attribute and return type. Each delegate must be declared exactly once across the parts, so I need to confirm nothing is left duplicated. The same split applies to XTaskQueueMonitorCallbackHandle, XTaskQueueWaiterCallbackHandle and XUserDeviceAssociationChangedCallback. Those have more delegates, including the Unregister overloads and Invoke with a ref parameter, and I will carry each one over verbatim.

A test should resolve each nested delegate type by name through reflection and compare its Invoke signature with the current one. It should also subscribe and unsubscribe a handler on the ctor and Dispose events, to confirm the wrappers still compile and bind. A successful build with no duplicate-member errors is the baseline check.